Comments in the export plugin still say "CrawlBase", which no longer matches the entity the code actually queries (vb_component records). Similar stale references to internal phase labels remain elsewhere. The comments should name what the code really works with, so readers aren't misled.

In the export plugin, the section banner above the call to QueryAllComponents says it queries all "CrawlBase" components. The summary on QueryAllComponents also says it returns non-removed "CrawlBase" records for a CrawlConfiguration. The records involved are vb_component records, so the "CrawlBase" wording is a leftover name that would send a reader looking for an entity or base type that isn't what's queried. I'll change the banner to a neutral "Query All Components", keeping the dashed rule so it still lines up. The summary will name vb_component explicitly.

This is comment-only. Query logic, paging and the Removed filter stay untouched, so there is nothing behavioural for a test to pin down. In the workflow crawler, the "DEC-016 Phase 3" prefix on the MarkRemovedComponents comment is an opaque reference, so I'll drop it and keep the plain description. Other files may still carry the old term, and I'd probably grep for them.